In the multimeter calibration list, a newly added multimeter row does not react to later property changes the way other rows presumably do. Saving an edit also crashes when no row is currently selected. Added rows should behave like existing ones, and saving with no selection should not fail.

When a multimeter is added, the code builds a fresh MultiMeterData, calls InitializeData, copies values from the working copy _selectedMultiMeter with UpdateData, and adds the row to _multiMeterDataList. Nothing subscribes to that row's PropertyChanged event, so SelectedMultiMeter_PropertyChanged never fires for it. Rows loaded some other way are probably wired to this handler, which would explain why newly added entries behave differently. The fix is to subscribe the new row to SelectedMultiMeter_PropertyChanged right after it is populated and before it goes into the list. I still need to check that removing a row unsubscribes it, so the handler does not keep firing for a row that is gone.

In the edit branch, GetSelectedMultiMeter().UpdateData(...) is called directly. If no row matches the current selection, that lookup returns null and the call throws. The simplest fix is to keep the lookup result in a local variable and call UpdateData only when it is not null, rather than redesigning how the selection is tracked. Tests should check two things: changing a property on a freshly added row triggers the handler, and saving in edit mode with no selected row finishes without an exception.